The cash tab test still checks that clicking the coins tab does nothing when the "DisableCoinShop" debug setting is set. We no longer want to cover that disabled-shop path in this test. It should cover only the normal flow, where confirming a purchase adds coins, and its name should say so.

Today the test TheCashTabAddsCoinsOnConfirmationUnlessTheCoinShopIsDisabled covers two things. First it checks the confirmation flow: stock.cash reaches 156, the network queue empties, and veteran.diamond is 156. Then it sets BinaryProperty.debugVars["DisableCoinShop"] to an empty string, clicks the coins tab again, and asserts that Boxes() is empty. I'm dropping that tail. The test keeps only the confirmation path and is renamed TheCashTabAddsCoinsOnConfirmation.

The rest of the test stays as it is, including the final AssertCleanSinceOpen call. Since the test no longer writes to debugVars, it also no longer leaves the DisableCoinShop key set for later tests. I should still check whether anything else in the suite reads or sets DisableCoinShop, and whether another test covers the disabled-shop behaviour. If nothing does, that behaviour is left untested, which is acceptable only if it is being dropped or is covered elsewhere.